The loader's real run path, starting a protocol on the instrument and then pausing, resuming or stopping it, has no coverage against the simulated instrument. Only the virtual run is exercised. A real run should report its start, per-step status, live curves for every well and fluor, and a single finish. It should write a data file whose wells carry the sample names from the run info and whose plate reads are in order. A start with the lid open or the data file locked should be refused without starting anything. Today these paths are untested, and some of them are probably wrong.

The tests only drive StartVirtualRun. StartRun takes a PlateRunInfo, a protocol file, a plate setup file and a results path. It fills the plate from the run info, runs the protocol, streams status and measure data through the monitor, and writes the results on finish. None of that is pinned down. Reading that path closely, I find several things I expect a real run to trip over, so tests and fixes go in together.

The first problem is in FillPlateSetup. It recreates one well per geometry index from 0 and looks the point up by that index. PointInfo.Position is 1-based, so a point at Position 1 names the well at index 1 instead of index 0. Position 96 finds no well at all. The lookup has to use index + 1. The doc comment should state that positions are 1-based.

The second is GetInstrumentType. It defaults every non-perkinelmer block to Bchv2. A CFX96 block's run folder is read by Glob as C1000, so globbing, file ordering and analysis input probably all look for the wrong layout. The default becomes C1000, and Alcedo stays for perkinelmer.

The third is GetPosition. It hard-codes 12 columns. For the 96-well plate in the test the labels come out the same either way ("FAM_A1" through "HEX_H12"). I still read the column count from _realTimeEdo2.PlateSetup2Data so other geometries label correctly. The row letter keeps wrapping after Z as before.

The fourth is the finish in the run handler. It is guarded by !_finished, but the flag is not set when a finish is reported. Later state changes after completion could probably report RunFinished again. Setting _finished = true as soon as bFinished is seen keeps the report to once.

To observe all of this from the test AppDomain, the Listener needs to hear more of the monitor's events. I add RunStarted, RunPaused, RunResumed, RunStatusChanged and MeasureDataChanged, each logged as a line or kept as the last measure data. I also add a WaitFor that polls with a bound and then asserts the condition, because the run progresses on its own threads. CfxFolder gets a helper that subscribes a listener to a fresh monitor.

In the tests, a helper writes an 8 x 12 plate with FAM and HEX and a protocol built from a run-definition string. It starts a run whose info names positions 1, 2 and 96. A short cycled protocol should give the exact status sequence and 192 series, each with as many points as cycles. It should also give a data file whose named wells are 0:S1, 1:S2 and 95:S96, with plate reads for cycles 1, 2 and 3. A longer protocol checks that pause, resume and stop are each answered, and that a stop finishes with success false. For refusals, I open the lid through MachineCollection inside the domain and expect "Lid Open...". Holding the results file open exclusively should give "Файл данных уже используется.". After both refusals the log must still be empty, and a third StartRun must succeed, which shows the refused attempts left nothing half-started.